The 999 acknowledgement records the full input path as its file name when the path does not use backslashes, for example on a non-Windows host. The stored name should be the bare file name, such as "a.x12", whatever the platform's directory separator is.

Right now the code takes parser.Configuration.FileName, finds the last backslash with LastIndexOf('\\'), and keeps the text after it. It does that only when the start index is greater than 1 and less than the length. So a name with a separator at index 0 stays whole, and so does a name ending in a separator. Because the search is hard-coded to '\\', a path built with the platform's own separator is never cut, and _ack.FileName gets the whole path. I plan to search for System.IO.Path.DirectorySeparatorChar and keep the same bounds checks. I am not using Path.GetFileName because it would change those edge cases.

The same hard-coded backslash appears in the 999 print-form name and in the MainForm folder lookup. Both need the same change so the behaviour stays consistent. The test that queries ImplementationAck.FileName should then compare the raw stored values ("first.999", "second.999") directly, with no Path.GetFileName applied to them.